Several report filter screens crash if the user clicks a multi-select filter button (transfer point, speciality, module, theatre, sites, non-conformance reason or root cause, process tree, category, patient impact, accountable operator and so on) before that filter's lookup data has loaded. The lists arrive asynchronously after the screen opens, so a quick click hits a list that is still null and throws. Clicking early should do nothing harmless, and the same click after the data has arrived should open the dialog as it does now. This applies to every report view model with these filters.

Each Show method in this view model starts the same way. It sets _selectedItemEnum to the matching MultiSelectEnum value, builds a list of SelectedItemViewModel (or SelectedItemTreeViewModel for the process trees), and enumerates a backing field such as _transferPointList, _moduleList, _packStatusArea or _accountableOperatorList. Those fields are filled inside callbacks passed to _dataService calls such as GetAllNonConformanceReasons. Until a callback runs, its field is null. The comment above those calls says so directly: the Show method would fail on enumeration, and only the creation and sign-off operator commands are guarded through CanExecute. Every other filter button is therefore live from the moment the screen appears, and a fast user can hit the null.

I could give every command a CanExecute that checks its list. The code already does this for two operator commands, so it is the obvious pattern to follow. Doing it for a dozen or more commands means writing a predicate for each one. It also means raising a can-execute change from inside each data-service callback, and that has to be repeated in every report view model that has these filters. Another option is to start the fields as empty lists. That would open an empty dialog, which looks like there is nothing to choose, and I would still need to check whether anything else treats null as "not loaded yet". The simplest correct behaviour is an early return at the top of each Show method when its backing field is null: no dialog, no exception. Once the callback has run, the method behaves exactly as it does today.

The guard has to come before the assignment to _selectedItemEnum. Otherwise an early click would leave the view model believing a dialog of that kind is open, and whatever later handles the dialog result could read the wrong filter. The process tree methods need their check on _packStatusArea and _packNewStatusArea, not on a flat list. ShowAccountableOperator needs its own guard on _accountableOperatorList, because only the creation and sign-off operator commands have CanExecute protection. The guards on those two guarded paths do no harm. Some Show methods also read the filter's current id collections. I am only guarding the lookup list, because the crash comes from that list. The id collections probably come from the filter object rather than from an async load, but that still needs a look.

Each guard checks only its own field. The lists load through separate callbacks, so they can arrive in any order, and one filter must not depend on another. I add a short comment at the first guard explaining that the lists arrive asynchronously from InitViewData. The comment before the _dataService calls needs rewording: the Show methods now open no dialog instead of failing, and the operator commands are additionally disabled through CanExecute.

The same Show methods are copied across other report view models with the same fields, plus cost centre, budget holder, level 1, level 2 and hospital in some of them. They all get the identical guard. In one of them the doc comment on ShowTransferPoint says the method throws while _transferPointList is null, and that wording has to change so it no longer describes a crash. The remaining view models with these filters still need to be checked so that none is missed.

A test should construct the view model with a data service whose callbacks are held back. It should then invoke each show command and assert three things: no exception, no dialog requested, and _selectedItemEnum left unchanged. After that it should release the callbacks, invoke the command again and assert that the dialog opens with the expected items and ticks. The test should cover at least one flat list and one process tree.